The location-file code hard-codes magic numbers: the 65536 buffer size for the location stream and 268435455 (2^28-1) as the largest storable pointer. The same goes for the 100 MB free-space alarm elsewhere. These values should be named so they are easy to find, understand and change together.

Right now the location file is opened with FileMode.Create and wrapped in a BufferedStream whose size is the bare literal 65536. insertPointer rejects any bucket of 16 or more, or any pointer above 268435455u, logs a severe error and drops the value. The comment explains that number as 2^28-1. None of these numbers says why it has that value or where else it is relied on. The pointer bound in particular probably matches a 28-bit field packed alongside a 4-bit bucket, so it needs one name that the packing code can share. I'll add defaultBufferSizeLocation and maskPointerLocation, keep their values identical, and update the comment to refer to the name while still stating 2^28-1.

Behaviour must not change. The comparison stays strictly greater-than, so 2^28-1 is still accepted and 2^28 is still rejected. The bucket check stays as it is. Because maskPointerLocation is a uint, the comparison keeps unsigned semantics. The free-space watch in the other file gets the same treatment through Consts.minimumHdFreeSpaceMbForIndex, which must keep the value 100. A test should pin the pointer boundary at both edges.